The level that places humvees and helis as targets never shows the won panel. This is a problem because the player can never finish it. The level should count as won only after the wave is dead and every humvee and heli has been destroyed. Killing the soldiers alone must not be enough.

The existing test in target_tests spawns two humvees and two "heli(Clone)" objects and checks where they are. It says nothing about how the level ends. I want the win condition to use the destroyed-vehicle counters on GameManager, humvee_destroyed and heli_destroyed, together with the usual wave kill. Win detection probably lives in the game manager's update or level-end check. That check still needs a look, so I can see where to add the comparison against the number of vehicles placed.

The test should fix both sides of the rule. After kill_wave and "wait 1", "won_panel" must still be absent, because the vehicles are still standing. After I set both counters to 2 and wait again, the panel must appear. Setting the counters directly keeps the test away from the bullet and explosion physics. The counters are static, so they probably need resetting between levels or tests, or state will leak from one to the next.